The geometry and run-walking types we use everywhere have unreadable member names. GridPoint exposes its coordinates as azvm and azvn. The run walker is driven through bcor and bcos and reports runs through bmyz and bmza. Edge records keep their row in bcmk and grow through bcmv. Code like the region and edge-pair logic here is very hard to review, because nobody can tell at a glance which axis or which end of a run is meant. I'd like these members to have descriptive names across the recognizers, with behaviour left exactly as it is today.

Region's constructor seeds its bounds from the point's two coordinates. EdgePair's vertical search takes the horizontal span between start and end, picks a column at seed.azvm (or shifted left by span/7 for wide spans when parameters.bacq() is set), and scans a window around seed.azvn with the run walker. For each run it compares the width-to-height ratio against 1 within RatioEpsilon. FromCorners chooses step directions by comparing the first and second corners on one axis. All of this works. The problem is that every line reads as azvm and azvn, so checking that the right axis is used, for example that the ratio is horizontal over vertical, takes deliberate decoding.

The usage makes the meanings clear. azvm is the x coordinate: it feeds left/right and column indexes. azvn is y: it feeds top/bottom and row offsets. The walker's bcor starts a scan and bcos returns the next run or null. bmyz and bmza are a run's start and end. Edge's bcmk is the row being compared against the current scan line, and bcmv extends an edge. So I'll rename these to X, Y, Begin, Next, Start, End, Row and Extend. A local helper or comment in each file would only hide the names, so I'm renaming the members themselves. I'm leaving bmzb, bcmr, bcmp and the parameter accessors alone for now because I'm less sure what they mean. Giving them wrong names would be worse than leaving them opaque.

This is purely a rename, so every call site has to move at once or nothing builds. That includes StitchPlanner, StrokeRecognizer and ContourTracer2, plus other files I still need to sweep. The rename must not swap axes anywhere, especially in StrokeRecognizer.ScanColumn, where runs land on Y and the column stands in for Row. Fields assigned through a local copy, like upper.Y and lower.Y, must keep the same semantics. If GridPoint is a struct, renaming fields doesn't change that.

Tests should pin down that nothing changes in behaviour: the same detected regions, edge pairs and strokes on existing sample images before and after. I'll also add a small check that GridPoint(x, y) round-trips through X and Y.